Three product lookups return wrong results. The product ID list that is built from a caller-supplied WHERE clause fails when that clause refers to stock columns from keszlet_bnx. The code lookup treats comma-separated barcode and factory-code lists as substring matches, so searching for "123" also finds a product whose list holds "1234". Filtering by more than one warehouse lets the warehouse conditions leak past the other filters. All three should return only the products that actually match, so users see correct products and stock.

The ID query selects azon from termekek alone and appends strWhere. When that clause probably references keszlet_bnx columns, such as a stock filter, the query fails or cannot express the condition. I will left join keszlet_bnx on termekazon = termekek.azon, which keeps products that have no stock row. Because both tables may carry an azon column, I will qualify the selected column as termekek.azon. A product with several keszlet_bnx rows could come back more than once. That needs a look at how the reader loop uses the IDs, and a test should cover it.

In the lookup by code, the patterns '%,{1}%' and '%{1},%' match a non-first entry that merely starts with the input or a non-last entry that merely ends with it, so "9,1234" hits for "123". I don't want to add a separate LIKE pattern for each of the start, middle and end cases. Instead I will wrap the stored value in commas and test for ',{1},'. That matches only a whole entry in any position. The equality checks on cikkszam, vonalkod and gyarikod stay as they are, and so does the rejtett='false' filter. I will update the comment to say "9,1234" no longer matches. Tests should pin "123" against "123", "9,123", "123,9" and "9,123,8" matching, and against "9,1234" and "1234,9" not matching.

For warehouses, strRaktarak has its first three characters cut off and is then prefixed with AND. The pieces are probably joined with OR, and without parentheses that OR escapes the rest of the WHERE clause. Wrapping the remainder in parentheses keeps it together. A test with two warehouses plus another filter should return only products that satisfy both.